Each test is supposed to start from a fresh world, but it doesn't today. Unless online parameters are overridden, tests run straight against the real project Assets folder. The static map selection also carries over from one test to the next, so a test that picks a map can break later tests.

The step-until-condition helper is limited by a frame count, so how long it waits depends on how long each frame sleeps. I want every test isolated from the real assets and from earlier tests, and I want a fixed time limit on waiting for a condition.

Right now World.New points the host at Root/Assets directly. It makes a copy of the whole Assets tree under the temporary persistent folder only when dgParams is given, and then overwrites Resources/Configs/DGParams.txt in that copy. So most tests share the real folder, and anything written there probably leaks into the repository and into later tests. I'll always copy, but only Assets/Resources. That is probably all Host.NewWorld reads, and it keeps the copy cheap enough to run for every test. I still need to check that nothing outside Resources is needed. The DGParams override then becomes a single write into the copy. I'm also resetting BadLogic.nameMap to 0 next to the coin reset. The new map test sets it to 1, and as a static field it would otherwise survive into the next test.

StepUntil currently runs at most maxSeconds * 30 iterations and sleeps sleepMs after each step. With the default 1 ms sleep, 900 iterations can finish long before a network answer arrives. With a 20 ms sleep the real duration grows with per-frame cost. I'll replace the count with a Stopwatch and stop once the condition holds or 20000 ms have passed. That makes sleepMs only a pacing knob. The maxSeconds parameter goes away, so callers that passed it positionally, such as the payment tests calling with 30f, 20, have to drop that argument. Otherwise the 20 would bind to the wrong parameter or fail to compile.

Tests should check three things. First, a test that sets nameMap doesn't affect a later World.New. Second, tests given custom DGParams see them, while the file under Root stays untouched. Third, the payment flow still paces its polls at 20 ms with the new call shape. StepUntil still returns quietly on timeout, so callers must keep asserting afterwards.